Tests that drive Form1 only answer a modal message box when the action that opens it is wrapped in a special helper. Any box raised outside such a wrapper, such as during form load, when selecting an unsupported file, or in the middle of a drag-to-crop, blocks the test thread and the run hangs. The new crop, preview and step-back tests trigger boxes from many plain calls. Every box the form opens should be answered automatically for the whole test, with its caption and message recorded so tests can assert on them afterwards.

Today the test base offers AnswerBoxes, which takes an action, starts a WinForms Timer with a 100 ms interval, runs the action, then disposes the timer and returns the list of boxes it saw. On each tick it looks through Application.OpenForms for a visible form that is neither one of our own Form1 instances nor already in its local answered list. It records that form's Text and, through reflection, its private msgbox_text field, then presses the form's AcceptButton. Each box is pressed once and is never touched again.

The trouble is the scope. Only code inside the lambda is covered. Form1_Load runs inside ShowForm, and calls such as FileListBox1.SetSelected, a simulated drag on p, or Button3 and Button4 clicks can all open a modal box. If any of those runs unwrapped, nothing answers the box and the test blocks forever. Wrapping every call in the upcoming crop tests would be noisy, and one missed wrap turns a failure into a hang. There is also a smaller weakness: because a box is added to answered before it is pressed, a press that does not close it is never retried.

So I want one timer for the whole test. I will start it in ShowForm, before Form1 is constructed, so boxes from Form1_Load are covered too. It runs on the test's own thread, whose message loop, including the loop inside a modal box, drives the ticks. It is disposed in Dispose before the forms are. The handler becomes a private Sub that matches Tick. The answered list becomes a field and is used only to record each box once into a protected Boxes list. The AcceptButton press then happens on every tick for as long as the box stays visible, so a box that survives one press is pressed again. Exit For keeps it to one box per tick. Boxes without a msgbox_text field still record their caption with an empty message.

The existing callers in the browse tests need to change. Instead of calling AnswerBoxes with a lambda, they call DoubleClick or Button1.PerformClick directly and assert on Boxes, for example Assert.Empty(Boxes), Assert.Single(Boxes), or Boxes.Last(). Because Boxes accumulates across the whole test, an assertion after a second action sees the earlier boxes too. The assertions should use Single, Last or an exact list with that in mind.

Tests should pin down that a box raised by a plain SetSelected on an unsupported file is answered and recorded as "Photo Cutter: Format not supported". They should also show that no box is recorded when none is expected, and that the browse tests still see the folder and write-access messages without any hang.